The twist and twist-rate propagation in RALinkRR.PopulateTwistAndTwistRate is hard to follow. The parent link and joint are fetched through explicit casts that add noise. The intermediate vectors carry names like _temp2 and _qhui that say nothing about what they hold, even though one of them is the centripetal term of the acceleration. This is a readability cleanup: rename those values after their physical meaning and drop the noisy casts, with the kinematics computed exactly as before.

PopulateTwistAndTwistRate takes the parent link and joint at index - 1 from parentRobot and casts each to RALink and RAJoint. It rotates the parent's angular velocity into the local frame and adds the joint rate about z to get twistTop. It then forms ω×r as _temp2 and ω×(ω×r) as _qhui. _temp2 is added to the parent's bottom twist. _qhui feeds into the bottom twist rate alongside α×r. The math is correct, but a reader has to work out what _temp2 and _qhui mean. The comment already calls _qhui the centripetal term.

I'll rename _temp2 to _wxr and _qhui to _centripetal so the names match the formula and the comment. I'm leaving _temp3, _temp4 and _temp5 alone to keep the scope small. I'm also dropping the (RALink) and (RAJoint) casts. That only compiles if LinkList and JointList are already typed collections of those element types, so I need to check their declarations first. If either is a non-generic list, the cast has to stay. The STL reader elsewhere gets the same treatment: a regex named colon that actually matches whitespace becomes whitespace, and _tempSSS becomes _tokens.

Nothing changes in behaviour. Each renamed variable is used exactly where the old one was, and the order of operations stays the same. Existing tests on forward kinematics and twist rates should pass unchanged. If there is no coverage, a useful test compares twistBottom and twistRateBottom for a two-link arm with nonzero velocity and acceleration against hand-computed values. That would catch any mix-up between _wxr and _centripetal.